The equip-button drawing code in the weapon buy menu keeps the button style in a local variable with a cryptic two-letter name. It is used to swap the text colours and restore them afterwards, and it is hard to follow at a glance. Give it a descriptive name so the colour save-and-restore logic reads clearly, with no change in behaviour.

The equip-button block in WeaponBuyMenu gets the style from GetButtonStyle() into a local called `bs`. It saves its normal and hover text colours and sets both to weaponBuyConfig.equipButtonTextColor. It then draws the button through SGUI.Button and finally puts the saved colours back. Nothing is broken. The abbreviation just makes a reader stop to work out what is being mutated and restored, so I am renaming the local to `buttonStyle` and touching nothing else.

The variable is local to this block, so the rename is confined to its declaration, the two reads that save the colours, the two writes that apply the equip colour, and the two writes that restore them. No other file needs to change. The SGUI.Button call still calls GetButtonStyle() directly. Whether that returns the same object as the local probably deserves a separate look, but I am leaving that call as it is here. This is a pure rename, so no new test is needed. A quick check that the equip button still shows the configured colour and that other buttons keep their original colours afterwards would confirm nothing moved.